The player's combat flag flickers off while an enemy is still chasing. Any enemy that cannot see the player clears `inCombat`, even when another enemy detects them. The flag should stay set as long as at least one enemy sees the player, so combat-dependent behaviour stays consistent.

In `PlayerDetection`, an enemy that detects the player sets `wasChasing` and `target.GetComponent<Character>().inCombat = true`. In the else branch, any enemy that does not see the player sets `inCombat` back to false. With several enemies (warrior, shooter, magician) in a level, whichever runs last in the frame decides the flag. A far-off enemy therefore undoes a near one's detection. I want shared state across all Enemy instances that records when the player was last seen. A static `frameSeen` stamped with `Time.frameCount` is the smallest fix. A per-target counter of detecting enemies would need careful decrements on death and destroy.

The static field only covers part of the ordering problem. If a blind enemy runs before a seeing one in the same frame, it still clears the flag, and the seeing one then sets it again. The flag is correct by the end of the frame but can be false partway through. If this is called from FixedUpdate, frameCount can span several physics steps, so the comment's "physics step" wording needs a look. A test should place the player in combat with one enemy while another enemy stays out of range, and assert that `inCombat` stays true across frames.